After saving an edited application on the update page, the leftover extra-field row controls, scroll bar and "add more" button stay on that page. Meanwhile the add page's controls get reset instead, even though the user never touched them. Saving an update should clear the update page and leave the add page as it is.

In the update-save path, after px.updateApps and px.updatePwd run, clearNewFields is called with lbs_al_update and tbox_al_update. Those are the update-side lists. But the same call also receives vScrollBar1, butAddMore and panel1, which belong to the add page. The existing comment even says so. As a result, the add page's scroll bar, button and panel get reset, and the update page's own vScrollBar3, buttAddUpdate and panel3 keep their old state. This happens while the update-side lists are disposed right afterwards by Utils.disposeControls.

The fix is to pass vScrollBar3, buttAddUpdate and panel3 so that the reset matches the lists being cleared. I also drop the comment that described the mismatch. I leave the disposeControls and clearLabelFields calls as they are. A test should save an update that has extra fields, then check two things. First, the update panel's scroll bar and add button are back to their initial state. Second, the add panel's controls keep whatever state they had before the save.